The pressure process-value update has confusing code. The low over-range limit sits in a variable named `upperLimit`, and a comment is needed to say it is really the low limit. The alarm status is also wrapped in a cast it doesn't need. The same kind of cleanup is going on across the temperature and pressure classes. The aim is for this block to read correctly at a glance, with no change to how over-range or alarm status behave.

Right now the update stores `InnerRange.Option.LowLimit` in a local called `upperLimit`. On an inner module (`Channel?.Module.IsInnerModule`) it may be replaced by negative infinity. `IsOverRange` then compares the sensor value with it as the lower bound. A comment warns that the name is wrong, which means every reader has to stop and translate. I'll rename it `lowLimit` and drop the comment, because the name now says what the comment said. The comparisons stay the same. The value must be strictly below `lowLimit` or strictly above `HighLimit`, or it must be an absolute trimmed value below 0 kPa.

`AlarmStatus` is assigned `(AlarmStatus)(_AlarmFunction?.AlarmStatus ?? ...Qualified)`. Both operands of the coalesce are probably already `ProcessFunctions.AlarmStatus`, so the cast does nothing, and the temperature counterpart gets the same treatment. I still need to confirm the property type matches the enum exactly, or the build will catch it. A test should pin down three behaviours. On an inner module with a gauge range starting at 0 or above, a negative reading is not flagged over-range. A reading below LowLimit elsewhere is flagged. A missing alarm function yields Qualified.